The effect tests keep repeating the same helper code. The "wait until the board is back in the aim state" loop is written out inline over and over in the effect-object tests. The long inline construction of an FMOD event reference from a path and its GUID shows up in both test files. This noise makes the tests harder to read and easy to get slightly wrong. The wanted outcome is that each of these is written once and reused.

EffectTests already has a private static UntilAim(ItemBoard), which spins Player.Until until board.gsm.currentState is a GameStateMachine.AimState. EffectObjectTests does not use it and writes that same Player.Until lambda inline in three places after a board.Fire(). Both files also build an FMODUnity.EventReference by hand, setting Guid from RuntimeManager.PathToGUID(path) and repeating the path string for Path. This happens in the rhythm test for "event:/Music/Rhythm" and in the guitar test for the note events. Repeating the path twice in one expression invites the GUID and Path getting out of step.

The smallest fix is to make UntilAim internal and call EffectTests.UntilAim from EffectObjectTests. I'd rather not move it into a new shared helper class just for one line. For the event references I'm leaning on a MusicTests.Event(path) helper. That probably belongs with the music-related tests, and I need to check that it exists and is reachable from here. It should return an EventReference with the GUID from PathToGUID and the same Path. If it does, the rhythm test and the guitar test should behave exactly as before. No new test is needed. The existing tests still passing is what shows nothing changed.